When a potion boost to strength, defence or agility is drunk in the arena or in town, the +15 is taken off again only after 150 seconds. If the player leaves the scene before then, for example by collecting the arena reward and returning to town, or by entering the church, the boost is never taken off. The stat stays raised for good, and drinking more potions before leaving raises it further. Leaving a scene early should end every boost still running, so the stats go back to their earlier values.

Today `boostStrength`, `boostDefence` and `boostAgility` in ArenaCombatControl each add 15 to the matching PlayerStats field. Each one then schedules its own cool down with Invoke after 150 seconds, and that cool down subtracts the 15 again. Boosts stack because each has its own timer. PlayerStats is static, so its values outlive the scene. Invoke, however, belongs to this MonoBehaviour. When the object is destroyed on a scene change, the pending cool downs never fire. Whatever was added stays added.

I have two options. I could cancel the pending Invokes and undo them, but CancelInvoke does not tell me how many were pending. I could keep a per-stat count of boosts not yet reversed. I'll use the count: raise it when a boost is applied and lower it in each cool down. In OnDestroy I subtract 15 times each count. Any boost that already cooled down has lowered its count, so nothing is removed twice. A count of zero subtracts nothing. Several stacked potions of one kind are all removed together.

PlayerMovement has the same boost code and the same flaw in town, so it needs the same fix. A test in the arena should drink a defence potion, end the arena through `ArenaPortraits.getReward`, and check that the scene is Town01 with defence back at its old value. A matching town test should drink a strength potion, enter the church, and check that strength is restored.